The main window's code and its designer file refer to the project's resources through an alias called `Include`. The name says nothing about what it points to: a reader seeing `Include.Start16` or `Include.ActionReport` cannot tell these are strings and images from the resource file. Several XML doc summaries in the window class are also copy-paste leftovers. Two handlers are both described as "process_ executed", a drag-enter handler is described as drag-drop, and `CurrentPage` claims to return a tab index. These should read correctly so the code and its tooltips stop misleading people. Nothing the user sees should change.

Both files alias `brilaLio.Properties.Resources` as `Include`. The window class uses it for everything it pulls from the resource file. That covers the notification texts (`CancellingAction`, `ActionCancelled`, `ActionDone`, `ActionReport`, `ErrorsOccurred`, `ClickToActivate`, `RunningInSystemTray`, `UpgradeForMoreFeatures`) and the Start/Stop ribbon images with their 16-pixel variants. The designer file uses the same alias for the Move, MoveUp, MoveDown, Remove and RemoveAll images. Those controls' screen tips, though, already spell out `global::brilaLio.Properties.Resources`, so one designer file refers to the same class under two different names. "Include" reads like a preprocessor term or a keyword, not a resource accessor, and that is the whole complaint.

I will rename the alias to `Resources` in both files and update every use. The file-scope alias lets the hand-written code keep its short calls, and naming it after the class it points to makes each call self-explanatory. I could instead drop the alias and write `Properties.Resources.X` everywhere, or the fully qualified `global::` form the designer uses for screen tips. That would touch the same lines and make the long ribbon-image statements longer still, and it gains nothing. I will leave the designer's existing `global::` references alone. They are what the designer writes, and changing them by hand would probably be undone on the next regeneration.

There is one thing to check before relying on the name. This code sits inside `namespace brilaLio`. When C# resolves a simple name, members of the enclosing namespace are found before a compilation-unit alias. If the project has a type called `Resources` directly in `brilaLio`, it would shadow the alias and the code would either fail to compile or bind to the wrong class. I still need to look for such a type. A namespace imported by a plain `using` that happens to contain a `Resources` type is not a problem, because the alias takes priority over imported namespaces. Both files need the rename together, since each has its own alias directive and neither affects the other.

The doc comments are a separate, purely textual fix. The summary above the drag-enter handler should say "drag enter" rather than "drag drop". The two command handlers both say "process_ executed" and should be "start_ executed" and "stop_ executed" to match what they handle. The `CurrentPage` property returns a `SellanexRibbonPage`, not an index, so its summary should say it gets the current page. These feed IntelliSense, which is why they are worth correcting.

Runtime behaviour does not change. The same resource members are read, and the report string is still built the same way. `{done}`, `{error}` and `{undone}` are still replaced in `ActionReport`, and `{AppName}` is still replaced in `ClickToActivate` and `RunningInSystemTray`. The `ActionCancelled` flag is still read before it is reset, and the random upgrade notice still fires on the same remainders of `ms % 6`.

There is little logic here for a test to pin down. The real check is that the project builds cleanly with no leftover `Include` reference anywhere, including other files that might have copied the alias, which still needs a search. A useful smoke check afterwards is that the Start and Stop buttons still show their icons and the completion notification still fills in its counts. That would confirm the alias resolves to the resource class and not to some other `Resources`.